The iTextSharp sources no longer compile against the library's current API. The CCITT image constructor still calls the old fax-decoder class name, and the file imports a namespace that no longer exists. CCITT images with bit reversal should build and work as before.

The constructor checks the CCITT compression type. When reverseBits is set, it reverses the bits of the data array in place before keeping that array as rawData. That call goes through TIFFFaxDecoder, which now appears to be named TiffFaxDecoder, following the broader move to .NET-style names; Color becoming BaseColor elsewhere fits the same pattern. The file also has a using for iTextSharp.text.error_messages, which seems to be gone, and that using also stops the build. I only need to drop the import and point the call at TiffFaxDecoder.ReverseBits. Nothing here needs an alias or a compatibility shim.

The behaviour should not change. The reversal still happens before the array becomes rawData, and the type stays IMGRAW. I should search the project for other TIFFFaxDecoder callers and stray error_messages imports, which probably exist. A test should build a CCITT image with reverseBits set to true and check that rawData holds the bit-reversed bytes. It should also check that an unsupported type still throws BadElementException.